The log file helper is not safe when several threads write to it at once. Two threads can interleave writes with the size check and the rollover to a new file, or one thread can log while another is shutting the writer down, which can corrupt output or throw on a closed or null writer. Logging from any thread, and concurrent with shutdown, should work without exceptions or lost rollovers. Separately, scanning existing log files for their numeric timestamps should not fail when the configured file prefix is empty or null.

Right now the write method checks that m_textWriter is not null, writes the line, then casts to StreamWriter and compares BaseStream.Length against MAX_LOGFILE_SIZE. If the limit is exceeded it closes the writer and assigns a new one from CreateTextWriter. Shutdown closes the writer and sets it to null. None of this is guarded. Two callers can both see the size over the limit and both close and recreate the writer. One can write to a writer another has just closed. Shutdown can null the field between the null check and the WriteLine.

I'll add a private readonly object, m_writerLock, and take it around the whole check-write-rollover sequence and around Shutdown's close-and-null. I'm using a dedicated lock object rather than locking on this or on the writer. The writer gets replaced during rollover, so locking on it would not exclude anything. Locking on this lets outside code interfere. I'm not making m_textWriter volatile or using Interlocked swaps, because the rollover is a multi-step sequence that needs mutual exclusion, not just a safe read of the field. The existing behaviour stays: a null writer still silently drops messages, and a file can still exceed the limit by one message because the size is checked after the write. Other places that touch m_textWriter, such as wherever it is first assigned, probably need a look to see whether they also need the lock.

In the file-scanning loop, name.Replace(prefix, string.Empty) throws when prefix is null and also throws when it is empty. So I'll skip the replace when string.IsNullOrEmpty(prefix), and the ToUInt64 parse then decides whether the file counts. Tests should cover many threads logging across a rollover with no exceptions, logging racing Shutdown, and the scan running with an empty or null prefix without throwing.